Several gameplay bugs need fixing, each with a test so it stays fixed. Picking up an item when the inventory is full destroys it, so it is lost; it should stay on the ground. Healing can push health past the maximum, and the health bar does not update after a heal. The interaction prompt can lose track of a nearby pickup when other triggers overlap. The inventory should also survive the player's death and a quit-and-reload of the arena scene, so progress is not lost.

Right now `PickableItem.Interact` plays the sound, destroys itself and only then calls `Inventory.AddItem`, which returns void. When every slot is taken, the item is gone and nothing was added. I'll have `AddItem` return whether it placed the item, with `return true` on the early exit and `!noSlot` at the end. `Interact` then bails out before the sound and the `Destroy` if that comes back false. I could check for a free slot before calling `AddItem`, but that would duplicate the slot scan, so letting `AddItem` report success is simpler. The test fills the inventory with twelve potions, tries to pick up the sword, and asserts "Sword Pickup" still exists.

`TakeHeal` simply adds to `currentHealth`. It never clamps and never calls `healthBar.SetCurrentHealth`. I'll clamp with `Math.Min` against `maxHealth` and refresh the bar. The test heals by 1000 and expects the slider at 100, then takes 10 damage and expects 90. `PlayerHealth` looks up "Player Healthbar" in `Awake`, which is probably too early relative to the bar's own setup, so I'll move it to `Start`.

In `Player`, passing the `currentInteraction` field as the `out` argument of `TryGetComponent` overwrites it with null whenever the collider has no `IInteractable`. The exit handler also clears it for any interactable that leaves, not just the current one. I'll use a local and, on exit, clear only when it matches. The arrow test now moves before firing and then checks that pressing e picks up the sword into Slot0. For persistence, `DataPersistenceManager` finds its objects only once, so I'll re-find them and reload on `sceneLoaded`, and unsubscribe in `OnDisable`. The inventory test kills the player, waits, quits, steps, reloads the arena, and expects the Axe still in Slot4 each time.